Saved progress does not survive a change of the device's language. Mission log times, gallery times and daily counters are written in whatever date format the current culture uses and read back the same way, so a save made under one language can fail to load under another: the mission time parse throws, and the other times quietly fall back to defaults. Saved data should load the same whatever the device's language is. Separately, when picking a replay mission, a mission that has never been played should count as least played rather than being passed over.

Today the mission log Write builds each record with string.Format and no format provider, so m_Time and m_GalleryTime come out in the current culture's date format. Read uses DateTime.Parse for m_Time, which throws on anything it cannot read, and DateTime.TryParse for m_GalleryTime, which falls back quietly. Both use the current culture. If the language changes between saves, for example a write under zh-TW and a read under en-US, the strings no longer match the expected format. The daily log string comes from DailyLogCounter.ToString, which has the same culture dependence, and TimeModule, AchievementModule and ItemModule's float time all follow the same pattern.

The fix is to pin both sides to CultureInfo.InvariantCulture: pass it to string.Format in Write, and to Parse and TryParse in Read. I could switch to a round-trip format such as "o", but that would mean changing every writer's format string, and the invariant culture is the smallest change that makes the format stable. Parse stays strict for m_Time and TryParse stays lenient for the gallery time. I am not changing how errors are handled, only the culture. Saves already written under a culture other than the invariant one may still fail on their first read after this. That probably needs a look, since Parse will throw on them. DailyLogCounter, TimeModule, AchievementModule, ItemModule and TextArray's float reads all need the same treatment, or one unconverted field will still break a reload.

In the replay selection, a mission with no log entry is listed with a count of 0. Today it does not lower minMissionTime, so the filter that follows can drop it. That is backwards: a never-played mission is the least replayed. I am folding both cases into one condition. If TryGetValue fails, or the logged counter is below the current minimum, minMissionTime becomes the counter, or 0 when data is null. data is null after a failed TryGetValue, so the null check covers the missing case. The existing comment describes the old behaviour, so I am rewriting it.

A test should boot, change state, quit under one culture, then boot under another and check that the state is back. zh-TW followed by en-US fits, with the original culture restored afterwards. A plain same-culture round trip should still pass. For replay, a mission set with one unlogged entry should show that entry surviving the minimum filter.